The room screen and the code around it use bare numbers for meaning that readers have to guess. Notification kinds are passed as 0, 3, 4, 5 and 8. The boost bar divides by 14400. Nearby code does the same with tech IDs, the artifact limit and tween transitions. Anyone adding a notification or changing the boost cap has to hunt down every matching literal and hope they stay in sync. I want these values referred to by name, with the popup, boost bar and "don't show" behaviour staying exactly as they are now.

In RoomScript the notification kind is a plain int handed to the NotificationData constructor. Each use has its own literal. Unlocking a dragon posts type 4. The quests and migrate announcements for dragons 4 and 8 post type 8. An area improvement posts type 5. The locked-quests message in GoToQuests posts type 0. OnDontShowNotificationPopup compares against 4 and 3 and then turns off perk-unlocked notifications. A comment exists only to say that the 4 in the dragon-unlock path is the same 4 as the one in the "don't show" check, which shows how fragile this is. The boost bar is similar. Update and Refresh each compute the fill as boostedTimeLeft / 14400, clamped to 0..1. Nothing ties those two literals to each other or to the real boost duration.

The cause is that the meaning lives only in scattered literals and comments. I want one named definition per concept. The notification kinds belong on NotificationData itself: TYPE_ERROR for 0, TYPE_REWARD for 2, TYPE_PERK for 3, TYPE_NEW_UNIT_UNLOCKED for 4, TYPE_NEW_STUFF_UNLOCKED for 5 and TYPE_HELP for 8. The boost cap becomes MainThread.AVERAGE_MAX_BOOST_TIME, next to formatTime and the other boost logic that RoomScript already calls through MainThread.

There are other ways to do this, but they cost more. I could make the types an enum. That would change the constructor signature and every caller, and it would probably also change how the type is compared or stored wherever notifications are handled. Int constants whose values equal today's literals leave behaviour and any stored values unchanged. Putting a private 14400 in RoomScript would fix only one file and leave the cap unconnected to MainThread. The notification types fit best on the class that consumes them.

The edge cases come from the values themselves. Every constant has to equal the literal it replaces exactly. If TYPE_PERK or TYPE_NEW_UNIT_UNLOCKED drifted, the "don't show" check would quietly stop disabling perk notifications. The boost constant needs care too. It should hold 14400, because the comment above the Update computation still describes a bar that is full at 14400 s and a 3600 s example that gives 0.25. Its type needs a look. If both boostedTimeLeft and the constant turned out to be integers, the division would truncate and the bar would snap to 0 or 1, so I have to confirm the division stays floating point.

The same cleanup applies beyond this file. MainThread posts type 2 for offline mana. BoosterButtonScript and UsePremiumMenuItem also post type 2 for rewards, and they should all use TYPE_REWARD. MainThread's max-energy and boost-multiplier code uses tech IDs 2010 and 2005 and element-tech slot 2, which get TechData names. The attack-power calculation compares stuffType against 1 and lootPower against 1 and 3, which get StuffData and LootData names. While there, I'll rename multMultiplier to stuffMultiplier so it says where the factor comes from. TrophyPanel repeats 35 in the label and the buy-button check, with a comment saying both must change together; that becomes TrophyDB.MAX_TROPHIES. Its tween transition of 1 becomes TweenHandler.TRANSITION_LERP. Any remaining raw literals in files I haven't looked at yet still need checking.

A test should pin each new constant to its old numeric value, especially the six notification types, so a later renumbering fails loudly. It should also check that "don't show" on a type 3 or type 4 popup still disables perk-unlocked notifications and leaves them on for other types. Finally, it should check that the boost bar fill is 0.25 at 3600 s and is clamped to 1 above the cap and to 0 at zero or negative time.